The serializer methods on NorveLor are cluttered with casts that do nothing. Every Read passes its object to AppendExtensionData through an explicit (IExtensible) cast, and every Int32 field check in Write compares against (global::System.Int32)0. The object already has the right type and the field is already an Int32, so these casts only make the methods harder to read and review. I want them removed across these serializers so the code reads plainly. What goes on the wire must not change, and neither must round-tripping of unknown fields or the zero-skipping rule.

Each Read method on NorveLor runs a switch over the field number. In the default branch it creates the object if it is still null, records it with ProtoReader.NoteObject, and hands it to source.AppendExtensionData under an explicit (IExtensible) cast. The comments there say unknown fields are kept as extension data so a later Write can emit them again. The Write methods for S2C_SaleUserItem, S2C_SaleUserMonster, S2C_Sample, S2C_SendInvitationReward and S2C_SendUserStamina guard each Int32 field with a check of the form obj.field != (global::System.Int32)0, then write a Variant header and call WriteInt32.

Neither cast does anything. The obj variable in each Read is already typed as the concrete Protocol class. For AppendExtensionData to accept it after an explicit cast to IExtensible, that class probably already implements the interface, so the implicit conversion works and the cast is noise. I should confirm this for each Protocol type before relying on it, and the compiler will tell me if any type does not implement it. On the Write side, the literal 0 is an int, and Int32 is int, so the comparison binds to the same operator with or without the cast.

I prefer deleting the casts to keeping them for being explicit. They hide what matters in these methods, which is the field numbers, wire types and zero-skip conditions. Removing them leaves overload resolution exactly as it was, as long as AppendExtensionData has only the one IExtensible overload that matters here. If some overload also took object or a more specific type, dropping the cast could change which method is called. I need to check the ProtoReader overloads before I rely on this. Rewriting the zero checks as default(Int32) comparisons, the way the sibling serializers do, would also work. The bare literal is shorter and clearly the same.

Some behaviour deliberately stays as it is. Zero values are still not written, so a reader still cannot tell a sent zero from a missing field, and the comments about gold, after_gold and recover_stamina_sec stay accurate. The subtype guard at the top of each Write still calls ThrowUnexpectedSubtype. The NoteObject calls in the default branches keep the same position relative to AppendExtensionData.

The same cleanup runs through the sibling NorveLor partials. There, redundant ((object)(a)).GetType() wrappers, casts to the class's own type on field reads and writes, and (Int32) casts on enum case labels and WriteInt32 arguments all get the same treatment. The (ProtoBuf.IExtensible) casts on both ProtoReader.AppendExtensionData and ProtoWriter.AppendExtensionData go the same way. Every partial should end up consistent, so nothing cast-heavy is left behind in some of them.

A test should pin down byte-for-byte output before and after. S2C_SendInvitationReward with all seven fields non-zero, then with some fields zero, should give identical bytes, and the zero fields should be absent. An Int32 of 300 should still encode as two bytes (0xAC 0x02), and a negative value should still take ten. A round trip through Read and then Write of a message with an unknown field number, for example on S2C_RemoveFacebookId, which has no declared fields, should re-emit that field unchanged. Passing a subclass to Write should still throw.